TreeList row commands can only be declared by name: Command("edit", "destroy") adds the built-in or custom commands, but there is no way to give a command its own text or icon. Users want to label commands or change their icons per column, and today they are stuck with the defaults.

Right now `Command(params string[] names)` passes the names straight into `column.Command` with `AddRange`. So the collection holds bare strings, and there is nowhere to hang text or icon settings. I'm changing each entry into a `TreeListColumnCommand<T>` object. It carries `Name`, `Text` and `IconSettings`, and its `Serialize` always writes "name". It adds "text" only when text has a value, and "icon" only when the icon settings produce something. The params overload keeps its signature and wraps each name in one of these objects, so existing calls still compile.

I add a second overload that takes a name and a configurator acting on a `TreeListColumnCommandBuilder<T>`. A dictionary or an optional-arguments overload could carry text alone, but it would not scale to the nested icon builder. The column's `Command` collection type changes along with this, and its serialization probably still needs a look, since it must now call each command's `Serialize`. Tests should cover three things. A plain name should serialize to just "name". Text should appear only when set. An empty icon should add no "icon" key.